Internal weighbridge tickets sometimes get confused with purchase tickets. When an internal ticket has the same REGISTRO number as a purchase ticket, looking up, changing or deleting it works against the purchase ticket's first weighing instead of its own. Deleting the internal ticket should reopen only its own first weighing. The purchase ticket's first weighing must stay closed as a purchase.

The cause is the query behind oTIQUES_BASCULA_INTERNOS.SELECT_REGISTRO_TIQUE_BASCULA_INICIAL. It reads REGISTRO_TIQUE_BASCULA_INICIAL from TIQUES_BASCULA, the purchase table, and filters on REGISTRO_CUIT and REGISTRO. Internal and purchase tickets number their REGISTRO separately, so a collision is likely. Then the lookup returns the purchase's first weighing, or 0 when there is no such purchase. The fix is to point the query at TIQUES_BASCULA_INTERNOS. I prefer that to patching the callers, because every caller trusts this helper. I still need to check which paths use it, probably Modificar and DELETE.

The test in TiquesBasculaInternosTests has to force the collision. It creates two first weighings and closes one with a purchase ticket. It creates an internal ticket tied to the other one and asserts that both tickets got the same REGISTRO. For that it needs the purchase-writing helper Compra and the TipoTiqueFinal reader from TiquesBasculaComprasTests, so I make both Friend instead of Private. TiquesInternosTests.Tique also needs an optional inicial argument, because today it always passes 0. After the modify, the test checks that the internal ticket still points at its own first weighing. It also checks that warehouse 1 holds the purchase's 9800 rather than 0. After the delete, its own first weighing should read Nulo and the other should still read Compra.